The code is full of redundant casts, such as casting an XmlDocument's DocumentElement to XmlElement when it already is one. They add clutter and compiler or analyzer noise without changing behaviour. The casts should be removed so the code reads clearly and builds cleanly, with behaviour unchanged.

In the callback handler that builds the AddRow response, DocumentElement on both controlDataXml and resultingXml is already typed as XmlElement. The explicit (XmlElement) casts on resultRoot and resultingXmlRoot do nothing. The same pattern turns up in the other files. Style is cast to System.Web.UI.WebControls.Style before CopyFrom, the grid line style enum is boxed to System.Enum just to call ToString, settings.Grid goes through an object cast before GetType, and _originalControl is cast back to WebGrid repeatedly. For that last case I assume the field is probably already typed as WebGrid, and I need to confirm it before dropping the casts.

Removing a cast is only safe when the static type already matches. Otherwise overload resolution or member lookup could change, so I check each declared type rather than deleting casts blindly. The generated XML must come out identical, so the existing AddRow response output is what a test should compare against. The project also needs a build with no new warnings.